When a juice glass is served while a plate's serve animation is running, the two animations interfere: the juice tween is tracked in a slot that a plate also uses, so one can cut off or replace the other. Each served glass should animate independently of every plate.

BurgerPlayVar._tweenObj holds one AbstractGoTween per serving animation. It is sized 6, both in its field initializer and in the reset further down, where the other per-station arrays are recreated. ServeSuc in ClientiManager passes 4 + pahar as the tween index to AnimMancare. Going by the comment there, the plates take six serve tweens (3 + 3 at burger-donuts). With two glasses (starePahare has 2 entries), juice lands on indices 4 and 5, which are plate slots. That overlap is the cause.

I am keeping the shared array and giving the glasses their own slots after the plates: ServeSuc uses 6 + pahar, and _tweenObj grows to 8 in both places, so index 7 stays in bounds. A separate tween array for juice would mean changing AnimMancare's indexing. Both size assignments must match, or the reset reintroduces the out-of-range index. I still need to confirm the plate code really uses indices 0 to 5. A test should serve both glasses while two plates on the high indices are mid-animation, and check that all four tweens finish without an index error.